Double-clicking an entry in the phone CTI view crashes with a null reference when no contact is associated with it. This happens for both the "show call window" and "show message window" double-click actions. Double-clicking should never throw. The call window should still open where possible.

In the double-click handler, the switch over DoubleClickAction dereferences contact without a check. For ShowCallWnd, the code assigns cmd.Contact and then sets contact.SelectedNumber = tmpPhone before cmd.Execute(). For ShowMsgWnd, it reads contact.DefaultNumber to fill msgPhaseCmd.Phone. When the clicked item has no resolved contact, probably an unknown caller or a raw number, both paths throw.

I am handling the two cases differently. The call window can still make sense without a contact, so I keep passing contact (possibly null) to cmd and executing it, and I only skip setting SelectedNumber. Whether the command copes with a null Contact still needs a look. The message phase cannot work without a contact's default number, so I break out early and do nothing. A test should double-click a contactless entry under each action. It should check that no exception occurs, that the call window command still runs, and that the message command is not run.